The helper that launches the game and drops a test into a chosen stage lives on the PlayTests class. The enemy, boss, pause, turret and power tests all call it through PlayTests, so they depend on another test class just to get started. New test files, such as one for the small scripts, need the same helper. It should sit with the other shared game-driving helpers, so every test class can start a stage without tying itself to PlayTests.

Right now every test that needs a running stage calls PlayTests.StartStage with a stage number and an optional action to run before play, for example setting the "tutorijal" pref or bumping PlayerScript statics. The helpers that drive the game, such as Until and Do, already live on the static Game class. So tests reach into one test fixture for setup and into Game for everything else. I'll move StartStage onto Game next to Start, Until and Do, keeping its shape: int stage plus an optional System.Action. The sequence inside stays the same: Game.Start, wait for LevelSelectScene, run the before action, tap StartButton, set LevelManager.Stage and LoadingManager.nextLevel to "PlayScene", play the quadLoading "transition" animation backward from its end, then wait for PlayScene. Keeping the signature and behaviour identical means callers only change their prefix.

Each call site then changes from PlayTests.StartStage to Game.StartStage: the three enemy tests here, plus those in BossTests, PauseTests, TurretTests and the StartWithAllPowers helper in PowerTests. The new SmallScriptTests use it directly, including calling it twice in one test to jump from stage 5 to 25, as BossTests also does. The PlayTests copy should probably go once nothing calls it, and I still need to look at PlayTests itself. No new assertion is needed; the existing tests passing unchanged under the new call is the check.